The homing logic in this projectile's AI keeps its aim point in two locals with meaningless names, num111 and num112. Anyone reading or tuning the homing behaviour has to trace how those values are set before they can tell they are the X and Y of the point the projectile steers toward. The two variables should get names that say what they hold, so the targeting code reads clearly. Gameplay behaviour must stay exactly the same.

The AI starts num111 and num112 at the projectile's position. Once projectile.ai[1] is greater than 10, it scans NPCs, and for a target within an 800 distance that Collision.CanHit can reach, it sets the pair to lengthX and lengthY. If no target is found, it sets the pair to the projectile's centre plus velocity times 100, a point straight ahead. Afterwards the pair is turned into targetX and targetY by subtracting projectileCenter, normalised to speed, and used for steering. So the two values are always the X and Y of an aim point. Only the names are wrong; the logic is fine.

I'll rename them aimX and aimY. I considered a single Vector2 for the aim point, since projectileCenter already uses one. But that would change the arithmetic that follows, and I want a pure rename with nothing else to review. "target" is already used by targetX and targetY, which hold the offset from the centre, so "aim" avoids a clash and keeps the aim point distinct from the steering vector.

The names have to change at every place they are used: the declarations, the assignment inside the NPC loop, the fallback branch under !foundTarget, and the subtraction from projectileCenter. All of these are local to this method, so nothing outside it depends on the old names. No test is needed beyond a clean compile. A quick in-game check should show the projectile still homes on NPCs in range and otherwise flies straight. The odd spacing around the assignments can stay as it is, to keep the change minimal.